The roguelike content filter window has no body. Styles, cached entries, counts and the disabled set are all there, but there is nothing on screen that lets a player switch between factions and campaigns, search by name, show or hide vanilla, mod and custom content, or tick entries on and off. Players need that screen to keep unwanted factions or campaigns out of a run without editing the filter file by hand. The window should show the tabs, search field, source toggles and counts, and an entry list whose ticks take effect straight away.

The class already has most of what the filter window needs. It has a set of GUIStyles (title, tab, panel, text field, checkbox, scrollbars), a cached list of FilterEntry items rebuilt by EnsureEntries when entriesDirty is set, GetDisabledCountLabel, GetEnabledContentCount, GetSourceTag and SetEntryDisabled. What it lacks is the window function that GUI.Window calls to lay these out. I'm writing DrawFilterWindow(int windowId) as that body, in immediate-mode GUILayout.

The main point is when to mark the list dirty. Immediate mode calls this every frame, so I must not rebuild the entries unless something actually changed. A tab button only switches when it is pressed and is not the current tab. The search text and the three source toggles are each read into a local and compared with the stored values, and only a difference writes them back and sets entriesDirty. I call EnsureEntries after those controls and before the scroll view, so any rebuild happens before the list is drawn and the list never shows stale rows for one frame.

Each row is a toggle whose value is the inverse of entry.Disabled, labelled with the source tag followed by the name. When the returned value equals entry.Disabled, the user has flipped it, so I update the cached row and call SetEntryDisabled with the entry's Id. I don't mark the list dirty on a tick, because a tick doesn't change which entries match the filters, and a rebuild would reset scroll context for no reason. The counts row sits above the list, so a tick updates the counts on the next frame, which is fine for IMGUI. The two tab names are fixed strings indexed 0 and 1, so filterTab has to stay in that range.

Tests should check that changing the search text or a source toggle narrows the list, that switching tabs swaps factions for campaigns, and that ticking a row writes the id into the disabled set. The sort and tag rules for the list are probably pinned elsewhere, through the window's list rules.